The host info HTML page embeds its screenshot with a malformed data URI. It has spaces around the media type and separators, so browsers may not display the image. Under a group heading, keys that merely contain the group name plus an underscore somewhere are listed, not only keys that start with it. Snapshot capture also leaves its bitmap undisposed. The page should render the screenshot reliably and list only the keys that belong to each group.

The image embedding writes the src attribute as "data: image / png; base64," followed by the encoded PNG. The data URI format has no whitespace in the media type or before ";base64,", so I'll write it as "data:image/png;base64,". The existing test pulls the base64 out of the page with a regex that copies the spaced form. It has to change with the fix, or it stops matching and decodes an empty string. The test also needs to keep asserting that the decoded image size equals form.Bounds.Size.

The group filter uses key.IndexOf(group + "_") != -1. A key like "Host_Type" would therefore also appear under any group whose name plus underscore occurs inside it, wherever it falls. StartsWith(group + "_") expresses the intended prefix rule. IndexOf == 0 would work too, but StartsWith reads more clearly. Bare keys such as "Host" still don't match their own group's prefix, and the sorted iteration order stays the same. Separately, capture_snapshot allocates a Bitmap from form.Bounds and never disposes it. That holds a GDI handle and possibly the file until finalization, so I'll wrap it in a using block around DrawToBitmap and Save. The frame-inclusive size stays the same.